Several CLI features misbehave. Under a non-English culture such as Swedish, changing one hardware setting rewrites the hardware ini with comma decimals and a non-ASCII minus sign, and values like timerscale=1.25 are misread. Freeing the LED host or LED window before it is created, or freeing it twice, crashes. Some theme text colours match the theme background and cannot be seen. Launching an app without a shell hangs when the child writes a lot to standard error. Launching media must pass the media path to the viewer as a single argument. Each of these should work, and tests should pin it down.

The hardware settings reader calls float.Parse on the timerscale, gammapow and offaxdist values under the current culture. The writer builds lines with plain interpolation such as "comtyp=...; timerscale=...;". The set command calls float.TryParse without a culture. Under sv-SE, "1.25" from the command line fails to parse or is misread. Writing 2.2 or -9.5 gives a comma and U+2212, and probably a negative integer such as ft_presc=-1 gets U+2212 too. The ini then no longer matches what the device side and our own reader expect. So the reader, the set command and every interpolated writer line should use the invariant culture. Setting the thread culture around the whole process would be wrong, because it would also change how the CLI shows numbers to the user. My test switches CurrentCulture to sv-SE only for the "-set timerscale=1.25" call. Outside that culture it reads the ini and checks that timerscale=1.25, gammapow=2.2, offaxdist=-9.5 and ft_presc=-1 are all present. One set rewrites the whole file, so this covers untouched lines as well.

LedHostService.FreeInstance calls _ledHost.UnLoadLedHostCS and Dispose with no null check, and LedWinService does the same with _ledWin. Freeing before create throws. Dispose probably frees again, which also breaks. I want null-conditional calls and to set the field to null afterwards, so that a repeated free does nothing. The test frees first, then creates, frees, and lets `using` dispose. It also asserts that GetVersion reports "LedHost not loaded" and "LedWin not loaded", so a freed instance really looks unloaded.

In the light theme, heading and mark are White on a White background. In highcontrast, main is Black, and the background there is probably Black as well; I still need to check that. I will choose visible colours, DarkBlue and DarkMagenta for light and White for highcontrast main. A theory test over both themes asserts that no text key equals Theme.GetBackgroundColor(). It resets with Theme.SetTheme("") so other tests are not affected.

The no-shell launch probably redirects both streams and reads stdout to the end before stderr. A child that fills the stderr pipe then blocks forever, which is the classic deadlock. Reading the two streams at the same time fixes it, and both texts must still be kept. The test installs a script that writes 200000 'e' bytes to stderr and then echoes "out". It runs the launch on a task with a 30-second limit. It expects the result to start with "out\n\r\nError: eee" and to end with a thousand e's, which shows stdout comes first and that stderr is not cut off.

For media without arguments, the viewer should get "-batchmode" and "-modelspath=<media dir>" as separate argv entries, with the path never split. The test installs a fake modelview app whose script prints each argument on its own line into ran.txt. It installs cube.vpk and compares the file contents exactly.

To build these launch tests the way Main does, I need a small helper. It wires PathsService, FileService, PackageDetailsService, PackageService and VAppService, with a HardwareSettingsService, into ProcessLaunchService, and also builds VMediaService. A generic query builder calls ResetProperties and sets PackageId. These need the ALNERIX.DTOs and ZALNERIX_COMMON.Services usings, and the culture test needs System.Globalization. The launch service itself also has to change, and I still have to look at it.